Tooltips are left untranslated in several places when the localisation pass runs. Tooltips on items with an options tooltip and on grid and tree-list columns and bands keep their original text. Tooltips on base controls are looked up using the tooltip text as the key, so they can collide with other strings. Every one of these tooltips should be looked up by its own key, the same way captions are, and translated.

In most of the translation routines, the tooltip block assigns `translation` straight from the current `ToolTip` value. Because of that, the "if different, assign" check that follows never changes anything. Captions in the same places go through `Translate`, so the tooltip step looks like it was written but never wired up. `TranslateBaseControl` does call `Translate`, but it passes `baseControl.ToolTip` as the key object. Any controls sharing the same tooltip string would then share a key, and the key would change once the tooltip itself is translated.

I want each tooltip to get its own stable key. For `item.OptionsToolTip` the options object is itself distinct per item, so it can serve as the key directly. Columns, tree-list bands and base controls expose `ToolTip` as a plain string property on an object that probably already keys its caption. To keep the two apart, I'll build the key as `System.Tuple.Create(owner, "ToolTip")`. Tuples compare by value, so the same control always produces an equal key. This only works if the lookup behind `Translate` compares keys with `Equals` or `GetHashCode` rather than by reference, and I still need to check that. A test should confirm that a column's tooltip and its caption translate independently, and that two controls with identical tooltip text can map to different translations.